The scene-building code keeps the explosion effect in a static field and reuses it only when a check against the prefab registry passes. Whether a balloon player gets the shared explosion or a freshly built one therefore depends on what earlier builds left behind, so repeated or reordered builds can give different results. Every player built for a game scene should point at one explosion object, made once for that build, with no state carried over from earlier runs. The menu panel setup should also be written once, against a single reference, without repeating flags.

Right now the game scene builds its players with Enumerable.Range(0, balloons).Select(Player), and each Player call sets pc.boomObject = Boom(). Boom keeps a static boom field and returns it early only when it is non-null and prefabs.ContainsValue(boom) holds. Otherwise it builds a new "Boom" object with its AudioSource, DestroyAfterAnimation, PlayAudioFromAnimation and SoundFading and the "Explosion" clip. So sharing rests on a static that outlives a single build and on a registry lookup whose result depends on what happened earlier. I cannot easily tell whether that lookup ever hits for a given run, and that uncertainty is the problem.

The cause is that Player asks for the explosion itself instead of being handed one. I'd rather fix the ownership than patch the cache. The scene builder knows how many balloons it makes, so it can call Boom once, hold the result in a local, and pass it to each player through a closure, i => Player(i, boom). Player gains a GameObject boom parameter and assigns it straight to pc.boomObject. Boom loses its static field and early return and always builds a fresh object. The other option the code suggests is to make the cache check more robust or clear the static between builds. That keeps hidden state and still makes Player's result depend on call order, so I'm not taking it.

Edge cases: with zero balloons, Boom still runs once and builds an explosion nobody uses. That is harmless but worth knowing. Every player built for one scene now shares exactly one explosion object. Any other caller of Boom, if there is one, now gets a new object every time instead of a possibly cached one. I need to check whether anything else calls Boom or Player with the old signature and update it.

While I'm in this file, the panels block looks up the "Panels" object twice: once through Get on the freshly made object, then again through canvas.Find("Panels").GetComponent. I'll keep one MenuShowSingeltone reference and set alphaBackgroundAnim and Menus on it. I'm also dropping the explicit mainMenuActive = false from both TheMenu entries. That only keeps behaviour if the field defaults to false or no longer exists, so I need to check MenuShowSingeltone before relying on it.

A test should build the game scene and assert that every PlayerController in gm.players has a non-null boomObject and that all of them reference the same object. It should build twice in a row and confirm the second build's players point at an explosion made in that build, not one left over from the first. For the menus, it should check that the Panels component has alphaBackgroundAnim set and Menus holding the shop and leaderboard entries with their animators.